The local variable that holds the SiMon-relevant signal sequence for each signal group is misspelled (it is missing its final "e"). It should be spelled correctly so the loop reads cleanly and a search for the name finds it.

Inside the loop over signal groups, the code builds a Scala sequence from the group's Signalisation and converts the default sequences. It then asks GetSiMonRelevantSignalSequence for the relevant sequence and stores the result in a local called siMonRelevantSignalSequenc, which is passed to signalSequencesBySignalGroupNumber.Add keyed by signalGroup.No. The name is simply a typo. It makes the code harder to read, and a search for "SignalSequence" skips it. Behaviour is fine: the method still returns the same dictionary.

The fix is to rename the local at its declaration and at its single use in the Add call. It is scoped to the loop body, so nothing outside this method can refer to it. I'll use the IDE rename so both spots change together and no stale reference is left behind. There is no logic change, so no new test is needed. A successful compile plus the existing tests for building the dictionary is enough to confirm nothing broke.